In question 3-8, rings placed on the picture are scored by what lies up and to the right of them, not by what they actually sit on. A ring placed on a spot can miss it, and a ring placed elsewhere can count a spot further along the diagonal. The OK check should count a spot only when a ring's point lies inside that spot.

In Game3_8, each ring in mQuan is checked with Physics2D.RaycastAll from its transform position along Vector3.one. That casts a ray going up and to the right, so any bg/0..2 BoxCollider2D anywhere on that diagonal gets counted. The prefab comment in PrefabTable even builds around this flaw: it says the spots are placed so that none lies on the diagonal of another. That is a workaround, not correct scoring. What's wanted is a point test at the ring's position, and RaycastAll with Vector2.zero gives exactly that. It returns only the colliders that contain the origin. It also keeps the existing foreach over hits and the rule that a target hit by several rings counts once.

Physics2D.OverlapPointAll would also work, but swapping the direction keeps the code that handles the hits as it is. The layout comment for 3-8 then needs to say it counts the places under each ring's point. The diagonal claim should go, since it no longer matters.

Edge cases: a ring exactly on a collider edge, and a ring that overlaps a spot visually while its centre point lies outside it. That second case will now count as a miss. It is probably worth confirming that the ring's position and the colliders share the same plane and space.

A test should place one ring inside bg/1 and expect exactly one hit. It should place another ring on the diagonal below a spot but outside it and expect zero hits. Two rings in the same spot should still count once.